There is no test today proving that Norwegian and Finnish personal numbers both pass validation and report the holder's sex correctly from the individual-number digits. A regression in either culture's rules could go unnoticed. We want coverage that validates sample numbers for nb-NO and fi-FI and checks that the reported sex is male or female as expected.

The existing tests in this class parse identification numbers and assert on BirthDate and ExtraDigits, but nothing checks the validator side for Norway or Finland. I want a theory that takes a culture, a number and an expected sex. It gets the validator from PersonalValidatorFactory.GetValidator(culture), parses with PersonalIdentification.Parse(number, culture), asserts Validate returns true, and then compares the sex. GetSex lives on PersonalNumberValidation, so the test has to cast the validator. That assumes the factory returns that type for both cultures, which I still need to confirm. The expected sex goes in as an int cast from PersonalNumberValidationResult, so the test needs the Validation namespace imported.

The samples should pin down the parity rule on the individual number. Two Norwegian numbers, 01019012345 and 01019012245, differ only in the individual digits and should come out male and female. One Finnish number with its hyphen separator and check letter, 010190-124N, should come out female. Each case also has to pass its control digits. If any sample fails validation, the test data is wrong and has to be recomputed. The rule should not be loosened to make it pass.